The enterprise service-layer wrappers no longer build against the current business layer. The works-order wrapper still treats the business entity's status, approval and forward results as if they were the service layer's own enum types. It also imports the shared StaticProxy as a namespace. Both assumptions have stopped holding, so the compiler rejects the property accessors and the Approve, Forward and Reject methods. The wrapper needs to compile again. Its public surface must stay as it is: callers should keep receiving the same service-layer WorksOrderStatus, ApproveValidationResult and ForwardValidationResult values with the same meaning as before.

Today the Status property on the works-order wrapper passes Target.Status straight through in both directions. Approve returns Target.Approve's result after passing it by ref through HandleApprovalResult, which may rewrite it. Forward and Reject assign Target's return value directly to ForwardValidationResult and ApproveValidationResult locals. The business entity now exposes its own nested enums, such as WorksOrder.WorksOrderStatus. These are distinct types from the service-layer enums of the same names, so the implicit conversions fail. StaticProxy is also now something to import with a using static directive, not a namespace.

I am keeping the service-layer types as the public contract and converting at the boundary with explicit enum casts. In the getter, Target.Status is cast to the service-layer WorksOrderStatus. In the setter, the value is cast to WorksOrder.WorksOrderStatus. Forward and Reject cast their results on assignment. That keeps later comparisons, like Status against InCreation and InApprovalProcess, or result against ApproveValidationResult.Success, working on service-layer values.

Approve is a subtle case. Its local is declared with var, so it stays the business-layer type when it goes by ref into HandleApprovalResult, and it is only cast on return. I need to confirm that HandleApprovalResult's parameter type really matches that. Another wrapper casts before calling its HandleApprovalResult, so the two are not uniform.

A plain cast maps by underlying integer, not by name. It is only correct if each pair of enums has matching values. The stock requisition status setter maps by name instead, which suggests at least one pair may not line up. I should check that WorksOrderStatus, ApproveValidationResult and ForwardValidationResult agree member by member. If any pair does not, name-based mapping is the safer choice there. The sibling wrappers for purchase orders, stock requisitions and suppliers need the same treatment, and any others that pass these enums through probably do too.

A test should round-trip every WorksOrderStatus member through the property. It should also assert that each business-layer result member from Approve, Forward and Reject arrives as the service-layer member with the same name.